The test comments in ProgressTests open with job codes such as J16, J17, J18 and J19. Some neighbouring test classes carry the same codes in their header comments, and CollectionTests puts them in test method names. The codes point to a numbering that readers of the tests cannot look up, and they go stale when the numbering changes. Each comment should instead start straight with the behaviour it describes, reading as plain prose. The code should change nowhere else.

In ProgressTests, the comments above the level-up, missions, achievements and daily bonus tests each begin with a label from J16 to J19 followed by a colon. The sentence after the label already describes the scenario fully: the 25 XP orb filling level 1, missions starting at level 5 and coming in turn, the kinds of achievement unlocking, the next day's coins and the daily bonus screen. The label adds nothing a reader can act on. It only ties the file to an outside list of jobs, and that list can be renumbered or dropped.

I am removing the prefix and capitalising the first word left, so "J16: the XP orb…" becomes "The XP orb…" and "J17: at level 5…" becomes "At level 5…". The rest of each comment, including the continuation lines, stays word for word. I am not moving the codes into a trait or a test-name prefix, because the aim is to stop depending on the numbering at all, not to relocate it. The same clean-up runs across the other test files: the shop tests' header and per-test comments, the headers of the start and core-play tests, and the collection tests, whose method names lose their J20 to J24 prefixes. That rename changes test names, so any filter or list that picks those tests by their old names probably needs a look.

Nothing in ProgressTests changes its behaviour, so no new test is needed. A build and a full test run only have to confirm that the same tests are still discovered and still pass.